The import form's mapping grids label the two account type rows, the two contact type rows and the two activity category rows by reading user-defined field labels. It reads them through identifiers that do not match how the rest of the application now names those same fields. Other screens, such as the dictionary editor and the other import mapping code, already use the current names. The import form needs to read the same fields so that the labels users see when mapping columns match what they configured elsewhere, and so that the project builds cleanly.

Right now the import form builds three mapping tables with rows whose captions come from UserFieldsHelper.GetUserDefinedValue. The account table passes UserDefinedFieldId.Account1 and Account2. The contact table passes Contact1 and Contact2. The activity table passes Activity1 and Activity2, and it adds each activity row only when GlobalCache holds named objects for ActivityCat1 or ActivityCat2. Elsewhere the enum is being moved to descriptive members: the other import mapping code now uses AccountType1/2 and ContactType1/2, DictionaryEditorForm uses TaskCategory1/2 as the display-name field for the two activity categories, and ItemsEditorControl pairs TaskCategory1 with TaskCategory2 in its duplicate check. The members this form uses are probably gone or stale, so it either fails to compile or reads a different configuration slot from the one the user actually edits.

The fix is to point each call at the matching descriptive member: AccountType1/2 for accounts, ContactType1/2 for contacts, and TaskCategory1/2 for the two activity categories. I considered keeping the old members as aliases in the enum, but that would leave two names for one field. The sibling code has already settled on the new names, and the dictionary editor writes the category display name through TaskCategory1/2. Reading anything else here would show a label that disagrees with what the user typed there.

Nothing else in this form's logic needs to move. The row order and the empty mapping value in each row stay as they are, so any code that finds a row by position is unaffected. For the activity rows, the hidden third column still carries "Cat 1" or "Cat 2". That column is what tells those rows apart from their user-defined label, so downstream matching does not depend on the label text. The GetNamedObjects guards stay too, so a category with no entries still produces no row. I should still search the project for any remaining use of the old members, such as Account1, Contact1, Activity1, the UserDefined variants, or UDF6/UDF7, and check whether the enum definition needs the old members removed.

A test should set distinct labels for both account types, both contact types and both task categories. It should then check that each mapping grid shows those exact labels in the expected positions. It should also confirm that the activity rows still carry "Cat 1"/"Cat 2" in the hidden column and appear only when the matching category has named objects. Renaming a category in the dictionary editor should then be reflected in the import form.